When no month range is given, the rental bill queries return nothing for the lower bound. The start month is left null, and the filter still compares VerifiedMonth against it. Listing bills without a month filter should instead return every verified record up to today. The grouped bill rows should also carry the delivery receiver alongside the tenant name, so staff can see who received the vehicle.

The month-parsing helper sets startMonth to null and endMonth to DateTime.Today when no verifiedMonth is supplied. Its own comment admits that the bill queries then compare VerifiedMonth against a null start. Two filters do this: the rental-order query that checks EN_RentedFor == Rental, and the adjustment query that excludes the handover and fees-collected SpecialField values. Both use VerifiedMonth >= startMonth. In C# a lifted comparison with a null operand is false, and the LINQ provider probably translates it the same way. So every row drops out and the unfiltered view is empty. I could default startMonth to DateTime.MinValue instead. But leaving it null and making both predicates read "startMonth == null || VerifiedMonth >= startMonth" keeps the meaning explicit, avoids a sentinel that may not suit the database column type, and needs no change to the helper except its comment. The upper bound stays VerifiedMonth <= endMonth in both queries, so records verified after today are still excluded.

Separately, the grouping projection that builds OrderIds, OrderNum and TenantName should also fill DeliveryReceiver from the first row of each group. I still need to check that the element and result types actually have that property. Tests should pin down three things: a request without a month returns records with any past VerifiedMonth, a request with a month still excludes earlier ones, and each grouped row carries DeliveryReceiver.